In the Smalltalk tree parser, `unaryMessage` names its locals `unused_args` and `unused_selector`, yet both are passed to `f.MakeMessage` and `MsgType`. The names mislead readers, and the doc comment has to apologize for them. The locals should have names that match their use, with no behavior change.

Right now `unaryMessage` matches the UNARY_MESSAGE node and reads the selector via `unarySelector` into `unused_selector`. It then calls `f.MakeMessage(rc, unused_selector, unused_args, MsgType(unused_selector, f))`, where `unused_args` is an empty ArrayList. Neither value is unused. The selector decides which message is built and is also fed to `MsgType`. The empty list is how a unary send says it has no arguments. The summary comment even carries a sentence warning that "despite the local names" the selector is what the factory gets. That sentence is only there to make up for bad naming.

So I rename the two locals to `selector` and `args`, and drop the apologetic sentence from the doc comment, keeping the part about passing an empty argument list. The tree walking, `retTree_` handling, error catch and call arguments stay exactly the same, so the generated message is unchanged. The locals are scoped to this method, so nothing else needs touching. An existing parse test of a unary send should still pass unchanged, checking that the selector reaches `MakeMessage` with an empty argument list.